Two geometry helpers on ZenmevelPoint use opaque local names: the one that builds a rectangle centred on the point, and GetRectangleEncapsulatingThisAnd. The names num, num2, num3 and num4 make the offset and bounds arithmetic hard to read and easy to misjudge when reviewing. I want meaningful names so the code reads clearly. Behaviour, including the inclusive bounds and the even-width offset rule, must not change.

Right now the centring helper computes (Width - 1) / 2 and (Height - 1) / 2 into num and num2. It subtracts them from X and Y on a copy of ZenmevelRectangle.AllZerosInstance, then sets Width and Height. GetRectangleEncapsulatingThisAnd takes the componentwise Min and Max of the two points into num through num4. It passes width as num3 - num + 1 and height as num4 - num2 + 1 to ZenmevelRectangle.Create. The comments already explain the intent: width 5 gives offset 2, an even width puts the extra cell right or bottom, and bounds are inclusive. The variable names don't match that intent, so a reader has to work out which num is which. I rename them to offsetX/offsetY and minX/minY/maxX/maxY and leave every expression the same.

I'm not changing the structure, for example replacing the AllZerosInstance copy with Create. That would go beyond a pure rename, and I'd have to check what AllZerosInstance holds. These are locals, so no callers need to change. Existing tests should still pass unchanged. If coverage is thin, the cases worth pinning are the ones from the comments. Width 5 around X should span X-2..X+2. An even width of 4 should start at X-1. The points (2,3) and (4,3) should give width 3 and height 1, and the result should be the same whichever point comes first.